When the chapter control in the video download window is unloaded and loaded again, its lesson list grows with repeated rows. It also keeps receiving the lesson-selected event after it leaves the screen. Reloading should leave one set of lessons and one live subscription.

Today the constructor subscribes GloadEvent_DownLoadJointCheckedEvent to the static GloadEvent.DownLoadJointCheckedEvent and never unsubscribes. Because the event is static, it keeps a reference to every control that was ever created. Removed controls still react to selections and probably cannot be garbage-collected. The Loaded handler also calls LoadDownLoadJoint every time. That method probably appends rows to PanelControl without clearing it, so each reload adds another copy of the lessons.

I will unsubscribe in Unloaded. In Loaded I will first remove the handler and then add it, so the constructor's subscription and a later reload never leave two copies. I will build the lessons only when PanelControl.Children is empty. I prefer this to clearing and rebuilding, because a rebuild would probably lose which lessons the user has already checked. The window that hosts this control has the same static-event problem and should detach its handler when it closes. A test should load, unload and reload the control, then raise the event once. It should check that the handler runs exactly once, that the row count does not change, and that an unloaded control gets nothing.